In the door-opening logic of the Gameplay class, the boolean that decides whether the failure branch is offered is misnamed. It is set to true when a matching neighbour door exists, which is the success case, and a comment has to warn readers that the name means the opposite. Please make the code read truthfully so maintainers are not misled. Gameplay behaviour must stay exactly the same.

When a door is activated and the room exists, the code looks up the neighbour room in the door's direction. Then it searches that room's DoorController children for a door whose Direction equals App.GetCompatible(Door.Direction). If it finds one, it sets OperationMustFail to true, shows the pending-action message and queues OpenDoorWithSuccess. Afterwards, if the flag is still false, it queues OpenDoorWithFailure with null neighbour data. So the flag really means "success is possible". The existing comment admits this ("Despite its name…"). That is a readability trap: anyone editing later could easily invert the logic by trusting the name.

I'll rename the flag to OperationCanSucceed and keep every assignment and check where it is, so the control flow stays identical. I'll also trim the comment so it simply says the failure branch is offered otherwise. I'm not changing the variable's default or flipping the logic, because that would alter behaviour for no gain. The flag is a local, so nothing else needs updating. A test should confirm that a missing neighbour room and a neighbour room without a compatible door both still produce OpenDoorWithFailure, and that a compatible door produces OpenDoorWithSuccess.